The movement path code is hard to read because its names say the opposite of what the values mean. The line colour and the end and origin markers are picked from a count called "moves left", but that count is really the moves the path would cost plus the moves already spent this turn, so it is the total used. The same wrong name appears in the marker's colour method. Please rename things so the code says "moves used", with no change to colours or behaviour, so later changes don't rely on the wrong meaning.

Today the path colouring calls Move.StepsToMoves with path.Count - 1 steps and stores the result as movesLeftAfter. It then adds movesUsed, which is character.Moves minus character.MovesLeft, and stores the sum as movesLeft. That sum goes to getLineColor for the line's start and end colours, and it is sent through SetColor to the end marker and to the origin marker. None of these values is a count of moves remaining. The first is what the path costs, and the sum is the total used this turn, as the existing comment already says. The parameter names in getLineColor and in MovementPathMarker.SetColor repeat the same wrong meaning.

I will only rename. The result of StepsToMoves becomes pathMoves, the sum becomes totalMovesUsed, and both colour helpers take a parameter called movesUsed. I am not changing the arithmetic or the clamp into GameColors.OverlayMoves, which still maps negatives to the first colour and anything past the end to the last. Flipping the sense to a real "remaining" count would change which palette entry each path gets, and that is a visual change nobody asked for. Because SetColor is called through SendMessage by its method name, renaming its parameter is harmless. The method name itself must stay the same.

A test should pin down that the colour for a given path length and moves already spent is the same as before. It should also check the clamping at both ends of the palette for the line and for both markers.